A manual progress bar only marks a section when the percent passed to UpdateManualPercent lands exactly on that section's value. If a call jumps past a section, for example from 10 straight to 60, no star appears and no section callback fires. Every section reached or passed should be marked, in order, so rewards and feedback aren't lost.

In the Progress update path, once m_percent is set, the code checks only m_sectionPercent[m_curSection]. It advances only when that value is >= m_percent and < m_percent + 1. With an integer percent, that means exact equality. A jump from 10 to 60 skips the 25 section, and m_curSection never moves. From then on, every later section is stuck behind it. The existing comment also claims only one section can be crossed per call. I'll replace the check with a while loop that advances m_curSection while it is still in bounds and the current section value is <= m_percent. The existing body then runs once per section crossed: it plays the sound and creates a "star" object. Landing exactly on a value still counts, and several sections are marked in one call.

The bounds check has to sit inside the loop condition so that reaching 100 can't read past the array. I still need to confirm that onProgressSectionCallback fires per section inside that body. The test builds the bar in Manual mode and calls 10, then 60, expecting sections 1 and 2. It then calls 100, expecting 3, and checks that m_check holds three children.